The property getters in the table and column model classes are wordy. Each declares a local result variable with a default, immediately overwrites it with the backing field, and returns it. Getters should read plainly, with no change in behavior for any caller.

Right now, getters such as TableName, the class-namespace property and the column-list property each create a functionReturnValue local, seed it with "" or null, assign the backing field, and return the local. The seed value never matters because the field overwrites it. The existing comments already say so: an unset name reads as null, not as an empty string. The column class repeats the same pattern for ints and bools. The cleanup is to return the field directly.

I'm deliberately not "fixing" the null-versus-empty behavior by returning "" when the field is null. That would change what callers see, and this is only a tidy-up. The comments that explain the overwritten seed lose their subject once the local is gone, so they go too. The setters stay as they are. A test should check that an unset TableName and an unset column name still return null, and that set values round-trip.